Two converters do not round-trip with their own readers. A ulong written to JSON comes back as a kind that the UInt64 reader does not accept, so the value cannot be read back. String values arrive in two forms: plain text or a JSON string. The second form is not read as a string today, and nulls need to read as null. I want a ulong that fits in a signed 64-bit value to round-trip through JSON. I also want string reads to accept both forms and to fail clearly on anything else.

UInt64Converter overrides Write but not ToJson. Its doc comment says ToJson and ToDbValue both come from the base converter, so ToJson produces whatever generic JSON the base picks for a ulong. Read, as the comment I am adding notes, takes back a JSON Long. So a value we just wrote may not read back. I want ToJson to emit JsonValue.NewLong when value <= long.MaxValue. Above that a long cannot hold the value, so I fall back to JsonValue.NewNumber. Rejecting large values would fail a write that is otherwise fine, so the fallback is the better choice. Values above long.MaxValue still won't round-trip through Read. That is known and documented on the override. The class comment then has to say that only ToDbValue is inherited.

StringConverter has no Read override, so it uses the base behaviour. A string can arrive as a .NET string or, probably from JSON columns or properties, as a JsonValue.String. I match in a fixed order. MatchString returns the text. MatchJsonValue with IsString returns the item. MatchNull, which covers both null and DBNull, returns null, and so does a JSON null. Anything else, including JSON numbers and records, throws TypeConverterException with the same "Cannot convert DbValue %A to type '%s'" formatting the other readers use. I reject other JSON kinds instead of stringifying them, so a mismatched type fails loudly.

Tests should pin down the following. ulong 0, long.MaxValue and long.MaxValue+1 produce Long, Long and Number. A ulong at or below long.MaxValue round-trips. Strings read from plain text and from a JSON string. null, DBNull and a JSON null all read as null. A JSON int or an arbitrary object throws TypeConverterException.